The accumulation/distribution oscillator code names its three-element working arrays `high32`, `low32` and `volume32`. Nothing in the code explains the "32" suffix, and it sits beside the ten-element `high10`, `low10`, `volume10` arrays. The names should say what the arrays hold, so readers can follow the 3-period versus 10-period logic and the code reads the same way as the oscillator's other implementation.

The method copies the last three entries of `high`, `low` and `volume` into `high32`, `low32` and `volume32`. It copies the last ten into `high10`, `low10` and `volume10`. It then fills `ad3` and `ad10` by calling `accumulationDistribution` on each. The arrays hold three elements, so the "32" suffix is misleading: a reader could take it for a period length of 32. The sibling implementation is being brought to the same scheme of `high3`/`high10` and `ad3`/`ad10`. Renaming these three arrays to `high3`, `low3` and `volume3` therefore fits the existing `ad3` and the ten-element names already here. Renaming the ten-element side instead would break that symmetry.

The change is a pure local rename. It touches the declarations, the copy loop that fills them, and the loop that computes `ad3`. Indexing, bounds and the smoothing-factor check stay exactly as they are, so behaviour cannot change. A test should pin that down: for fixed high/low/volume inputs and a fixed smoothing factor, the oscillator should return the same value as before. Both implementations should also agree with each other.